The heat and main range aliases on RacedayRaceModeType use a naming pattern (HEAT_FIRST, MAIN_LAST, etc.) that doesn't match what callers and sibling enums expect. Also, there is no alias naming the first member of each group. Rename them consistently and add a base alias per group so offset arithmetic reads clearly.

The enum today lists HEAT_0 through HEAT_5 and MAIN_0 through MAIN_5, with HEAT_FIRST/HEAT_LAST and MAIN_FIRST/MAIN_LAST aliasing the range ends. Code that needs an index within a group probably subtracts HEAT_FIRST or MAIN_FIRST. That works, but "first" reads as a range bound, not as an offset base. I'll move to FIRST_X/LAST_X for the bounds and add BASE__HEAT and BASE__MAIN, both equal to the group's zeroth member, for subtraction. The double underscore is odd, but it is the name I'm going with, and callers will have to spell it exactly.

Renaming breaks every reference to the old names. Other files need updating, and I'll search for HEAT_FIRST, HEAT_LAST, MAIN_FIRST and MAIN_LAST throughout the project. Because the aliases share values with existing members, anything that parses or prints names (ToString, Enum.GetNames, serialization) may return an alias, so that still needs a look. The summary comment should keep the contiguity warning. A test should pin each alias to its member value and confirm that LAST minus FIRST is five, so each group spans six entries.